The Directory property on the folder-picker control goes stale. Once a folder is picked through the dialog, later typing in the box no longer changes what Directory returns, so it disagrees with the visible text and with what the change event reports. Directory should always match what the box shows.

Today the Directory getter returns the `dir` field whenever it is non-empty and falls back to `buttonEdit1.Text` only when it is empty. Picking a folder fills `dir`, and nothing I can see clears it when the user edits the text afterwards. So a user can pick one folder, type another path, and the control still returns the picked one. Meanwhile ButtonEdit1EditValueChanged raises ChangedTextDirectoryEvent with the current `Text`, so event listeners and Directory disagree. Since picking a folder puts it into the editor text anyway, the text alone is the truth. I'll return `buttonEdit1.Text` directly. I prefer that to resetting `dir` on every edit, which keeps two copies to keep in sync. I'll also fix the event-handler comment, which currently says the two can differ.

Whether `dir` is still used elsewhere, for example by ExistSaidPath, still needs a look. A test should pick a folder through the dialog, then type a new nonexistent path. It should assert that Directory equals the text and that ExistSaidPath turns false.